Several files in the Core.Service layer import namespaces they no longer use. This one pulls in Core.Common.Exceptions, Core.Common.Interface and Core.Service.Utils.BackgroundWorker. The directives clutter the file and make the real dependencies hard to see while the data layer is being reworked. Unused imports should go, with behaviour unchanged.

This file still has using directives for Core.Common.Exceptions, Core.Common.Interface and Core.Service.Utils.BackgroundWorker. Its code probably no longer uses any type from them, which would leave them over from earlier refactoring. Sibling files in Core.Service carry the same kind of stale imports: DotSpatial.Data, the GARLELIO.Common and route/stop service namespaces, the Dapper and JsonModel namespaces, and Core.Contract.OperationProgress. So I am cleaning them together as part of the wider data-context rework. I am deleting only the directives rather than touching any code, so the file's behaviour cannot change.

The main risk is an extension method or attribute that comes from one of these namespaces with no type name visible in the body, so a plain text search is not enough. The build has to confirm that every remaining reference still resolves. No new test is needed. The existing tests and a clean compile of the affected projects are what show the removal is harmless.